The TEP calculation ignores its section-type input and totals every hblock it receives, including office or other non-requested sections. That inflates the residential figures. Only sections whose type is among the requested types should be counted, and a section with no type should be treated as residential.

Right now the solve parses hblockTypeStrings into hblockTypes with Enum.Parse, which throws on unknown names. After that, nothing filters hBlocks by those types, so every section is summed. The type lives in each hblock's Properties under the "typeSection" key, as a string. I'll narrow hBlocks right after hblockTypes is built. A section is kept when its typeSection string matches one of the requested type names. When the key is missing, I use LevelType.Residential's name, so untagged sections count as residential, which is what the task asks for untagged input. The comparison is against ToString names, so it's an exact, case-sensitive match, the same as Enum.Parse.

An edge case: if hblockTypes doesn't include Residential, untagged sections drop out. The test should run a residential block alongside an office block tagged "Office", request "Residential", and check that the result equals the result for the residential block alone.